When a task finishes or fails, the output names it reserved stay reserved for the rest of the session. Later tasks keep avoiding names that are free again, for example after the file was deleted. Once an output is done or removed, what is on disk should decide.

Executar wraps the real work and gets each output path through a callback that stores it in emCurso. If an exception happens, it deletes that partial file. Names are chosen under TravaNomes against the Reservados set. Nothing in this method ever removes an entry, so the set only grows. I should confirm where entries are added. When the callback fires with a new path, the previous output is finished. I release it at that point, under the lock, and then record the new one. A finally block releases the last path. Remove with an empty string covers the null case and does nothing.

Releasing everything only at the end would also work, but a task with several outputs would hold finished names for no reason. On failure, catch runs before finally, so the partial file is deleted before its name is freed. Another task then cannot take the name while the stale file still exists. Tests should check three things: after a successful run the set holds nothing from that task; after an exception the partial file is gone and its name is released; and an intermediate output is released as soon as the next one starts.